The mail-sending code in the Solritra app names its Mailgun settings with opaque placeholders (url1, url2, key). Readers can't tell which value is the base URL, the sending domain or the API key. Give them descriptive names so the request is easier to maintain, with no change in behavior.

Right now the send routine shows a loading dialog and defines three locals: the v3 base URL, the mail domain, and the API key. It then posts multipart to base/domain/messages with basic auth, where "api" is the user name and the key is the password. The names url1, url2 and key make that interpolated path hard to read. A reader has to look up which piece is the domain and which is the endpoint root, and "key" doesn't say what it is a key for.

I'll rename these locals to mailgunBaseUrl, mailDomain and apiKey. I'll update the interpolated URL and the WithBasicAuth call to match, and keep every value and the GenerateMailgunParameters call exactly as they are. I could pull these into shared constants or configuration, but that is a bigger change than a readability fix. The locals are used only inside this block, so nothing else should need to change. No new test is needed beyond confirming that it still builds and the request URL stays the same.